Saving the summed balances from CustomerBakiyeToSumBakiye breaks when a customer has more than one row, for example one per risk. ModelToCustomerBakiye uses CariId as its EF key, so two sums for the same customer collide. Id should be the key, so each sum row can be tracked.

Today ModelToCustomerBakiye marks CariId with [Key], and Id is just an ordinary column. The helper test already shows that CustomerBakiyeToSumBakiye can return two rows for CariId 1, one with RiskId 0 and one with RiskId 2. Because EF treats CariId as the identity, attaching both to a context probably throws a duplicate-key tracking error. The doc comment even states the wrong assumption. So I move [Key] onto Id, keep CariId as a plain property, and reword the comment: a customer has one row per risk, business and branch. A composite key of CariId and RiskId was possible, but business and branch also split rows, and Id already exists, so making it the key is simpler.

The test should pin this down by adding the sums to a real context and checking that both are tracked. I subclass GalbeLorFinanceDatabaseContext so the model only maps ModelToCustomerBakiye, and use UseSqlServer without ever connecting. Then I assert that the ChangeTracker holds two entries.